Validating a persistent object blows up with a null reference error whenever a field's current value is null. This happens in both the required-field check and the max-length check. A null value should instead be handled gracefully, so validation reports missing data rather than crashing.

Two places in the field validation call field.CurrentValue.ToString() directly. One is the required-string check, which trims the value and compares it to String.Empty. The other is the MaxLength check, which runs when MaxLength is not -1 and compares the string length to the limit. If CurrentValue is null, both throw NullReferenceException, and validation aborts instead of collecting a data exception. Convert.ToString on a null object returns an empty string. With that change, a null required field trims to empty and gets an AvMissingDataException, and a null value has length zero, so it never trips the overflow check.

I could add explicit null guards. Routing through Convert.ToString keeps each condition a single expression and treats null as empty, which matches the existing comment that whitespace-only input counts as missing. Whether CurrentValue can be DBNull still needs a look, but Convert.ToString handles that as empty too. Tests should pin down three things: a null required field yields a missing-data exception rather than a crash, a null field with a MaxLength passes the length check, and non-null values behave as before.